When the required firmware version is set but the firmware file is missing from disk, the system update plan still includes a firmware step that cannot succeed. The plan should include firmware only when there is actually a file to install.

Right now the update plan sets firmwareUpdateNeeded to true when RequiredFirmwareVersion is set, RequiredFirmwareFilePath is non-null, and _firmwareUpdateService.IsUpdateNeeded reports the drive needs it. A non-null path only says a path is configured. It says nothing about the file being there. If the file was never shipped or has been deleted, we plan a firmware step that has nothing to flash, and the plan log line reports firmware as true. The fix is to replace the null check with File.Exists(RequiredFirmwareFilePath). File.Exists returns false for a null path instead of throwing, so it covers the old null case too.

I keep File.Exists ahead of IsUpdateNeeded so we don't ask the drive when there's no file. A test should pin three cases: a configured but nonexistent path gives firmware false, a null path gives false, and an existing file plus a service reporting an update needed gives true. It's probably also worth logging a warning when the version is set but the file is missing, since this change alone only skips the step quietly.